HUD images anchored to the top-right or bottom-right corner are drawn off-screen to the left instead of against the right edge of the viewport. Separately, the lens flare entity has batch and texture collections that are never set up, so it can fail when it is used. Both should work reliably.

In the HUD position switch, the BottomRight and TopRight cases set m_pos.X to the negative texture width. That places the image entirely left of the viewport's origin, so it is invisible. The Y values are already right: bottom anchoring uses m_device.Viewport.Height minus the texture height, and top anchoring uses 0. X should follow the same pattern, giving m_device.Viewport.Width minus m_texture.Width. I keep to the viewport rather than a back-buffer size, since Height already uses the viewport. I am not touching the left-side cases.

In SimplyLensFlareEntity, m_batches and m_textures are declared as ArrayList fields without being created. If no other code assigns them before Add is called, that throws. Creating them where they are declared covers every constructor. That leaves out a data-contract deserialization route, which does not run constructors, and initializers do not run there either, so that path still needs a look. A test should check the right-anchored X equals viewport width minus texture width, and that the lens flare entity loads without a null reference.